The calendar and address-book tests each insert their own UserInfo row with a hand-picked id (6101, 6102, 6103) and then expect calendar entries to be stored under that id. That setup assumes calendar entries belong to a separate UserInfo record. The pages are now expected to file a user's calendar entries under the logged-in user's Employee record, so the tests check against the wrong owner. The tests should create and check calendar data for the Employee behind each test user, so they confirm that a user's entries are saved, listed, edited and deleted under that user.

Today each test first logs in through As(...). It then writes a UserInfo row with a fixed id and a password of '123'. The add test asserts that the new Calendar row has id=6101. The edit/delete test seeds its Calendar row with id 6102. The address-book test also inserts a UserInfo row for calm1, but nothing in it reads that row. Its Grouping row and the InfoPub post work by username. So these tests tie a calendar entry's owner to a UserInfo id that the test invents itself. The pages are meant to use the logged-in user's Employee record, so that assumption no longer fits.

The fix is to stop making UserInfo rows and to resolve the owner from Employee by username. In the add test, the Calendar check should compare id against a subquery that selects Employeeid from Employee where username='calc1'. The edit/delete test should seed its row with an insert…select from Employee for calc2 rather than a literal id. I prefer the lookup over copying a fixed number into Employeeid. The Employee row is probably created when As() sets up the user, and its id is probably assigned by the database, so a hard-coded value could clash or drift between runs. The address-book test simply drops its unused UserInfo insert.

There are a few edge cases. The subquery must return exactly one row, which depends on usernames being unique in Employee; that is worth a look. The edit/delete test still takes the newest CalendarID via max(CalendarID) right after its insert, and that stays valid because the seeding is still a single row. The add test should keep checking the rejected empty title and the success alert, the stored Motif for the user's Employee id, and the "共有1条记录" listing. Together these confirm that the page attributes the entry to the signed-in employee and lists it back for that same user.